Product object-type checks across the business layer go through several different enums or constant sets for the same ISObjectType IDs: here EnumISObject.Product, elsewhere EnumISObjectType and ISObjectTypes. The checks should all go through one shared definition of object-type IDs, so they cannot drift apart or disagree.

In this file, two places decide whether the parent ISObject is a product by comparing iso.IDISObjectType with (int)EnumISObject.Product. One returns true. The other goes on to check that Owner is a non-null Product and otherwise returns -1. Other files compare the same column against EnumISObjectType.itPriceLevel/itProperty or pass ISObjectTypes.ORDER to a base constructor. So the same database IDs have several names. The fix is to move every comparison onto the single ISObjectTypeEnum, where PRODUCT is 4. I keep the int cast and the comparison logic exactly as they are, so only the source of the number changes.

The risk is a numeric mismatch. I have to check that EnumISObject.Product really equals 4, or the product branch would quietly stop matching. The other old enums need the same check, and their remaining uses elsewhere in the project still need a look. A test should confirm that an ISObject with IDISObjectType 4 whose Owner is a Product is still recognised. It should also confirm that a non-Product or null owner still gives -1.